When a saved scout report's path is stored as a GeoJSON feature collection, its line width is stored on the feature, but the width is ignored when the report opens. The map's default width is used instead, and it is written back over the saved one. A path saved with its own width should open with that width. The default should apply only when no width is stored.

Today the loader in the view model deserializes the path JSON into a Feature and reads width from tempFeature.properties.PathWidth. For a FeatureCollection the top-level object has no properties of its own, so PathWidth is empty. The code falls back to the default, and the default is then written into the feature. That is what the existing test checks with "PathWidth":"5", and it is correct for a path that has no width. For a path that already has a width, such as 12, the same behaviour overwrites it. SetPathWidth writes the width into the features' properties, so reading has to look in the same place. When the type is FeatureCollection, I take the first feature's properties and use them as tempFeature.properties. The existing PathWidth check then works unchanged. I use only the first feature because a report path is a single line, and the null-conditionals on First and properties keep an empty collection or a feature without properties on the default path.

I extend the existing test instead of adding a new one and rename it to mention width. It still checks that a collection without a width gets "5" in Pixels. It then opens a second report whose feature already carries PathWidth "12". It asserts that one polyline is drawn and that the saved data still has "PathWidth":"12","PathWidthUnit":"Pixels". That confirms the stored width survives instead of being replaced by the default.